After a refund is processed successfully, every cached refund for the current account is cleared. That is more than the one that was claimed. The refund list should lose only the processed refund and keep the others, so users still see their remaining refunds.

Today, when the service response is not an error, the mediator reads the current account from DataStore.GetAccount() and filters DataStore.Refund.Refunds down to entries whose AccountNumber differs from that account. Every cached refund belonging to the signed-in account disappears at once, not just the one in the request. The intent was probably to force a reload, but the effect is that the remaining refunds vanish from the cache. When the processed refund belongs to another account (a loan not currently selected), that refund stays cached and the selected account's refunds are the ones dropped.

I'll filter on the refund itself instead. I'll remove entries whose RefundNumber equals request.RefundNumber, which no longer needs the account lookup. The error path stays as it is, and the RefundProcessedMessage publish is unchanged. A test should cache two refunds on different accounts, process the one that isn't on the selected loan, and assert that only the other refund (R7) remains.